The random-fill task pane does not build. Its designer code creates and wires up every control of the pane: the string, custom-list, boolean, date, real and integer sections, the generate button, the context menu and the range-selection controller. But the class never declares the members that code assigns to, so the compiler rejects every reference to them. The pane's form code should compile and its controls should be reachable from the rest of the pane class, so that the add-in builds and the Excel random-fill pane works again.

InitializeComponent runs to its end with ResumeLayout(false), and throughout the method it assigns to and configures named members: mainTemplate, textBoxRange, the expandable panels for each data type, spinners, checkboxes, combo boxes, the custom-list table and its columns, the context menu and its items, and selectRangeController with selectRangeControllerItem1. Nothing in this partial class declares those members, and no other part of the class appears to either. Each "this.x = new ..." and each property set on them is therefore an unresolved name, and the project cannot compile.

The cause is simple: the declaration block that designer files normally carry is missing. The usual Windows Forms layout puts the private field list after InitializeComponent, inside the same partial class, along with the components container that Dispose uses to clean up. I want to restore that layout rather than scatter the declarations into the hand-written half of the class. Keeping them beside InitializeComponent means the designer's own file describes all the controls it builds, and the designer can keep regenerating them in one place. I could also declare them as local variables inside InitializeComponent, but the pane's event handlers and logic need to reach controls such as spinnerFromInt, comboBoxMask and treeCustomList after construction, so they have to be instance fields.

The types must match what InitializeComponent instantiates exactly: the ObroVik.AddIns.AdxControls types (Panel, ExpandablePanel, Spinner, CheckBox, RadioButton, ComboBox, Table, TableColumn, DateTimePicker, Label, Button, TextBox, ContextMenu, ContextMenuItem), the TaskPaneTemplate from ObroVik.AddIns.Templates, and the two controller types from ObroVik.AddIns.Controllers. I use fully qualified names so the declarations do not depend on which using directives the file has. The components field is typed System.ComponentModel.IContainer, the standard type that the designer assigns a Container to and that Dispose probably disposes.

Names must also match character for character, including the odd ones. One panel field is spelled expandablePanelnteger, without the "I" of "Integer". The reason for that spelling is unclear, but InitializeComponent and probably the handlers refer to it that way. Fixing the spelling here alone would break the build again, so I keep it as is and leave any rename for a separate pass that covers every reference. The same applies to panelReal2 sitting among the date section's members. I declare it where the designer places it and do not second-guess the layout.

Since the class is partial, I still need to check that no other part of it also declares these fields. A second declaration of the same name in another part of the partial class would turn this missing-member error into a duplicate-member error. I should also check that Dispose in the pane's code-behind refers to components and that every control InitializeComponent creates has a matching entry here. Any member I miss will show up right away as a compile error, so the build is the first check.

For testing, the main thing to pin down is that the project compiles and the pane can be built without exceptions. A test that creates the pane and asserts that the key controls exist and are parented correctly, for example that buttonGenerate, the six expandable panels and selectRangeController are non-null after construction, would catch a missing or misnamed field in the future. A manual pass in Excel should open the pane, expand each section, use the context menu on the custom list, and generate values into a selected range.